The source file that holds CoreCommandContainer has a long using block full of directives nothing in the file needs. Many refer to Melmedex namespaces, some appear twice, and two unused OblaLio imports are also present. The clutter hides the file's real dependencies and can cause warnings or tie the file to assemblies it does not use. The file should import only what it uses and build exactly as before.

At the top of the file, above CoreCommandContainer, the using block lists OblaLio.Utility and OblaLio.Plugins plus a long run of Melmedex imports. Among them are Melmedex.Nominal, several Melmedex.Nominal.Proxies variants, Melmedex.SCDesign.Client.* and Melmedex.SC.Client.*. Some Melmedex entries appear twice, such as Melmedex.Nominal.Proxies and Melmedex.SC.Client.NominalTranslation. I believe none of these namespaces is referenced in the file body, so I want to delete them. The same cleanup is going on in many other files, so this file is one part of a wider tidy-up.

Before deleting anything I still need to check the file body for types, especially extension methods, that only these namespaces bring in. An unused-import pass that compiles after each removal is the safer way to do that than guessing from names. I'm leaving the remaining duplicates, such as the second DevComponents.DotNetBar, Commands.ActivityStatement.ConnectedClient and OblaLio.Geometry, for a separate pass to keep this change narrow. Behaviour does not change, so no new test is needed. The check is that the project compiles with no new errors and no new ambiguous-reference problems.